Palette and greyscale images do not load as textures correctly. GDI+ opens them in an indexed format of one byte a pixel or less, and the texture loader seems to expect three or more bytes a pixel. A source image saved with a palette, such as an 8-bit indexed PNG, should end up on the GPU showing its real colours, the same as a 24- or 32-bit image. Artists often save images this way, so this matters. The textures test should cover the case so it stays fixed.

The bitmap loader in tools.platform takes whatever pixel format GDI+ returns. Right after opening the file it reads specWidth and specHeight. A PNG saved with a palette comes back as an indexed format such as Format8bppIndexed. Its pixels are palette indices, not colour bytes. The rest of the pipeline probably assumes at least three bytes a pixel, so those images upload wrong or fail. My fix is to check the Indexed flag on PixelFormat before reading the new info. When it is set, I draw the image onto a new Format32bppArgb bitmap with Graphics.DrawImage, dispose the original, and carry on with the colour copy.

I could map palette indices to colours by hand with LockBits and the palette entries. DrawImage is simpler, though. It covers every indexed depth, 1, 4 and 8 bits, in one path, and it also covers greyscale files that GDI+ presents as indexed. Any code further down that branches on format should then never see an indexed format, which still needs a look.

In the textures test I generate a 4×4 Format8bppIndexed bitmap whose palette entry 0 is red. Every pixel is index 0, so the whole image should come out red. I save it as palette.png next to the other fixtures and load it with no mipmaps or alpha flags. The test should check that the texture reaches readyToRender. It should also check that reading it back gives sixteen pixels of 255, 0, 0, 255, which proves the colour survived the conversion. It then disposes the texture so the later cube-map checks are unaffected.